The range-check helpers in MissionPlanningUtils take bounds under the names minValue and maxValue, and the speed helper uses the same names even though its bounds are in knots while the value checked is speed_mps in m/s. Someone reading a call site cannot tell which unit the limits are in. The parameter names should be shorter and say the unit where it matters, so that knots and metres per second are not mixed up. Every mission editor that passes these bounds by name must keep building and keep enforcing exactly the same limits.

In this ROV mission editor, each field is validated by a call that passes its bounds as named arguments. Vertical Limit is checked from 0 to 3000. Horizontal Proximity Radius is checked from 0.05 to 99999. Vertical Proximity Distance is checked from 0 to 50. Sluggishness Percent is checked from 0 to 90. Speed Knots goes through GetErrorSpeedAndSpecifyMinMaxInKnot with 0 to 20, written as minValue and maxValue, the same names as the plain GetError. The comment just above gives these ranges, so nothing in it needs editing.

I am renaming the helper parameters: min and max for GetError, and min_kt and max_kt for the speed variant, so that the knot unit shows at the call. Because this file passes arguments by name, every call here stops compiling until it uses the new names. I could switch to positional arguments, as some mission item editors already do, but then a bare 0 and 20 next to speed_mps would read like m/s. Keeping named arguments with the new names makes the unit plain. The bound values themselves must not change.

Other call sites need the same review. The obstacle-avoidance editor names its bounds for the avoidance radius, so it needs the rename. Positional callers are not affected by the rename. Some mission item callers pass only the speed to the knot helper. They probably relied on default bounds, and I intend to make them pass 0 and 20 explicitly so each limit is written where it is used. A build of the whole solution will catch any named call I miss. A test should pin down that each field still flags a value just outside its range and accepts one just inside it. It should also check that the speed check treats 20 as knots, not as 20 m/s.